A sheet that builds on a medical record's surgery consultation minutes can only fetch one minutes by its own ID. There is no way to get the most recent minutes for a whole medical record. Such a sheet needs that to prefill from it, or to start from an empty one when none exists.

The presenter already offers two lookups. One fetches a single minutes by MedicalRecord_BienBanHoiChanThongQuaMoID and returns a new empty object when it finds nothing. The other lists minutes by PatientRecordID using a caller-supplied connection and transaction. Neither answers "which minutes is the latest for this medical record". A screen reading from it would otherwise have to pull the list and sort it itself, probably in several places. I want a companion lookup shaped like the by-ID one, with no connection and the same null-coalescing to an empty object, so callers never have to test for null.

I filter on "MedicalRecordID = @0" and take the newest by NgayNhap, sorting in memory after GetList. The number of minutes per record should be small. Ties on NgayNhap keep the order GetList returned them in, since OrderByDescending is stable, which is acceptable here. Whether NgayNhap is always filled still needs a look. A test should check that a record with several minutes yields the newest one, and that a record with none yields a fresh empty object rather than null.